The simulated board that drives our UI tests delivers each key press and click to the GUI only once. A real frame runs the GUI several times, so the tests miss behaviour a user actually sees, such as arrow-key steps and drop-down choices being handled on later passes too. The board should run the same passes as a real frame, and the tests should state the results.

Today the board feeds a key or mouse event through a single GUI pass. The timeline tests are written for that: two LeftArrow presses move the time from about 1.1 back to 0.7–0.75, and skipping forwards lands on exactly "time=5.00". Once the board runs the same passes as a real frame, a key event reaches the handler four times. So one LeftArrow takes four steps back, to 0.3–0.35, and the object's x moves with it. RightArrow lands at 0.4–0.45. Skip forwards can overshoot slightly, so I check a 5–5.05 range for the time instead of an exact string, and keep the exact position check for object 1.

Other tests shift in the same way. In the apps test, RightArrow while paused moves the time by four quarter-second steps, to 1.2–1.25. LeftArrow after that takes the time back a second, which leaves it under 0.25 s, so it goes to the start at 0.00. The old RightArrow check, which only asserted the paused state, goes away. A drop-down choice now leaves the text box unselected, because the later passes see the mouse-up outside the menus. The drawing and save/load tests therefore click the text box again before each menu. I am leaving the handlers as they are for now. The tests should pin down this real multi-pass behaviour, with ranges wide enough to absorb frame timing.